In the PolicyApi cmdlets, the local variables holding the server's client and configuration are named vapiAuthHelper and stubConfiguration. These names read as leftovers and make the code harder to follow. Use plain names that match what the values are, consistently across every cmdlet. Behaviour must not change.

Each ProcessSingleServer gets the client from server.GetClient() and the configuration from server.GetConfigucation(). It passes both to a new EvteTo.Bindings.Nsx.Policy.Api.PolicyApi, then calls one operation, here ReadInfra with BasePath, Filter and TypeFilter, and here writes the result. The locals are called vapiAuthHelper and stubConfiguration. Neither name says what the value is: one is the client and the other is the configuration. I am renaming them to client and configuration. The calls and their order stay the same.

The same three lines appear in many cmdlet files in this namespace. The rename has to go into all of them, not only this one, or the names end up mixed. I am leaving GetConfigucation alone. It is a method on IServerConnection, and renaming it would reach past these locals into the interface and every place that implements it. No test should see a difference, because the same two values reach the constructor. A build of all the touched cmdlets is the check that matters, since a missed reference to an old name would fail to compile.